Printing or previewing several records from the analysis window can produce the wrong number of pages. It happens when the records being printed differ from the current grid selection. The page count should follow exactly the records chosen for printing, with nothing dropped and no extra pages.

In the print-page handler, RecordCounter steps through the records laid out on the page grid. The decision to set e.HasMorePages = True compares RecordCounter with UBound(SelectedRecords). The records actually drawn probably come from PrintSelectedRecords. SelectedRecords is rebuilt whenever the review grid selection changes, so the two arrays can differ in length. When that happens, the job either stops before the last printed record or asks for pages past the end, probably ending in blank pages or an index error. The fix is to bound the loop by UBound(PrintSelectedRecords) in both branches, including the e Is Nothing branch, so the end test matches the array being indexed.

Analyze has the same handler, so it needs the same fix. The cancel path and the end-of-job reset of MultiPageX, MultiPageY and RecordCounter stay as they are. I should still check that PrintSelectedRecords is filled before every print or preview starts. A test should print or preview a set of records that differs in size from the current selection. It should confirm the page count and that each record appears exactly once. It should also check that a second preview pass starts again from record 0.